The XML load and save routines in this file have confusing local names. The save path builds a SaveFileDialog but keeps it in a variable named `ofd`. The load path wraps a StreamReader in a variable named `sw`, which reads like a writer. A temporary `res` exists only to hold a dialog result that is checked once. The names should match what each object is, so the code reads correctly and is easier to maintain, with no change in behaviour.

The load routine now creates an OpenFileDialog named `ofd`. It stores `ShowDialog()` in `res` and returns false if the result is false. It then wraps the opened FileStream in a StreamReader called `sw` and passes that to `serializer.Deserialize`. The save routine copies the same dialog block but declares a SaveFileDialog under the name `ofd`. Those names are misleading: a reader can easily assume the save path opens a file, or that the deserializer is given a writer. I'm renaming the StreamReader to `sr` and the SaveFileDialog to `sfd`, and I'll update the `sfd.FileName` used for the FileStream with FileMode.Create.

I'm also folding the `res` temporaries into a direct `ShowDialog() == false` check. ShowDialog returns a nullable bool, so a null result still does not trigger the early return, exactly as before. I'm not changing the equality to a negation, because that would change how null is handled. This is renames plus inlining with no change in behaviour, so the existing load/save tests should pass unchanged. Related classes in the project probably get similar renames of their own locals.